Two calls on a name/value pair crash on ordinary input. Printing a pair whose value is null throws instead of returning text. Reading a big-endian number from a byte array at an offset above zero runs off the end of the array. A null value should print as just the name part. A read at an offset should combine only the bytes from that offset to the end. Callers shouldn't need to guard either call.

In ToString the name part is built safely, with " (null) : " for a missing name. The value part then calls _Value.GetType() twice to pick the byte-array and single-byte formats, so a null value throws a NullReferenceException before any text comes back. Using null-conditional checks makes both tests simply false for null. I still need to check that the remaining else branches also cope with null, so the result is the name part with nothing after it. I'll update the comment to say so.

GetValueFrom4BytesBE(idx) seeds dword with the byte at idx. Its loop, though, runs i from 1 while i is below the full length and reads index i + idx. For any idx above zero it reads past the end of the array. The fix that fits the loop's existing form is to bound it by i + idx < length rather than rewrite the indexing. With that, the method reads from idx to the end, and I'll reword the doc comment to match. The same class of fixes is going into the collection class: GetChar, the empty CSV output and removal during iteration. Any little-endian sibling here probably deserves the same look. Tests should pin down these cases:
- a null value with a name, and with a null name;
- {0x12,0x34,0x56,0x78} giving 0x12345678 at idx 0, 0x345678 at idx 1 and 0x78 at idx 3;
- an array longer than four bytes, to confirm that the earliest bytes shift out.